The live-update pages are becoming their own plugin assembly, BriveriaLiveUpdate, but the manager still depends on namespaces from the old host and loads its light and dark theme dictionaries from pack URIs that name the ZenreTor assembly. In the standalone plugin those URIs point at an assembly that is not there, so the theme styles cannot load. The logging helpers are also awkward: every call must spell out its own function name. The manager should build and theme correctly inside the new assembly, and logging calls should be easy to write.

The manager keeps three theme URIs: light, dark and current. All three are pack URIs of the form "pack://application:,,,/ZenreTor;component/...". The component path inside the assembly, LiveUpdatePage_v2/Styles/LiveUpdateV2Template.xaml and its dark counterpart, stays the same. Only the assembly short name in front of ";component" is wrong for the new home, so I change it to BriveriaLiveUpdate in all three fields. I don't build the URI from the executing assembly's name at runtime. The fields are plain initialisers that the new LiveUpdateUserControl reads directly into its merged dictionary, and a literal is easier to grep. I still need to confirm that the project's assembly name is exactly BriveriaLiveUpdate. If it differs, the pack URI fails at load time, not at compile time.

The file imports LorneTor.ViewModel, LiveUpdate.Plugin, ZenreTor.Utilities and ZenreTor.ALUResources.VMConstStr. All of these belong to the host this code is leaving. I drop them, and I import LorneTor.LiveUpdatePage_v2, where the new user control and probably the shared enums now live. Any type this file used from the dropped namespaces has to resolve from the plugin's own code afterwards, so I'll build and check that nothing quietly bound to a host type.

For logging, MetroInOutLogger and MetroEventLogger both take funcName as a required string. The new user control and ServiceUpdateManager still pass it explicitly, which keeps working. I make funcName optional with CallerMemberName so that new call sites can leave it out. MetroEventLogger has two parameters after funcName: the optional stack trace and the CallerLineNumber. That means funcName has to become optional in place, not move. Every existing positional call keeps the same meaning, including callers that pass a stack trace as the fifth argument.

I also rename className, msg and stackTrace to categoryName, message and exceptionStackTrace. The old names didn't fit, because callers pass categories, not always class names. The rename does break any call that used named arguments such as stackTrace:, so I need to search the project for those.

MetroInOutLogger now returns a Stopwatch, started after the log entry is written. A caller that logs "In" can keep it and time the function. Callers that ignore the return value are unaffected in source, but any already-compiled assembly that calls it as void would need a rebuild.

CallerMemberName has some edge cases. Inside a lambda or an async state machine it gives the enclosing member's name, which is what we want. In a constructor it gives ".ctor", and in a property accessor it gives the property name. Both are acceptable, but worth knowing when reading logs. Passing an explicit name still overrides it.

On testing: the test project notes that anything touching LiveUpdateManager can't load without the WPF/Windows runtime, so I can't exercise these methods there. What I can pin down, probably through the assembly's compiled .g.resources, is that both style resources exist under the path the URIs name. I also want to confirm, by reflection on the assembly name, that the assembly is called BriveriaLiveUpdate, so a rename of either breaks a test rather than the theme. The logger's signatures are best checked by the compiler, by building every caller.